Some casts in this control's code behind are pointless and make it harder to read. The Header getter casts GetValue's result to object. The first drawer is cast to NullDrawer after an `as` that already yields that type. The drawer is cast to ProductElement just to read SKU. These should go, with behaviour unchanged.

Three casts add nothing. GetValue already returns object, so casting its result to object in the Header property is a no-op. For the first drawer, `Product.Drawers[0] as NullDrawer` already has static type NullDrawer, so the outer cast only repeats it. Removing it keeps the same semantics: a drawer of another type still gives null, and the following `dnul.Kits` call is as unguarded as before. I am not adding a null check here; that is a separate concern and the comment already states the assumption. In the capacity-kit lookup, `drawer.SKU` should resolve without `((ProductElement)drawer)`. I still need to check the declared type of `drawer`, which is probably ProductElement or a subclass exposing SKU, so that the member binds to the same property and is not hidden by a `new` SKU on a derived type.

Nothing else needs to change. A quick check is enough: the project compiles, the header still shows, and adding capacity kits still finds the same catalogue kit for each drive size.